The awardment setup code is needlessly long. Every awardment is registered through the same two-step pattern: a shared local variable is assigned a new Awardment, then that variable is added. This is repeated twenty times, and each pair is separated by a blank line. The list is tedious to scan, it is easy to miss one entry when adding or reordering, and the temporary variable adds nothing. I want the registration to read as one compact list, one awardment per line. The same awardments must still be created, in the same order, with the same content manager passed in.

Right now the loading routine first loads the display font and the background texture. It then declares one local, thisAwardment, and for each AwardmentType it assigns a new Awardment built from that type and the content manager, then calls Add with it. That happens twenty times, from ReachMaxSpeed through FunSloth. The local is never read except as the argument to the Add call right after it. So it is pure ceremony, and the blank lines between pairs stretch the block to several screens.

The fix is to pass each constructor call straight into Add and drop the local completely. I'm making the same kind of cleanup in the texture-loading code nearby, where named Texture2D locals exist only to be handed to Textures.Add. Keeping both files in one style makes sense.

I did think about a bigger refactor. One option is an array of AwardmentType values looped over. Another is iterating the enum itself. The enum route would tie the order of the collection to the order of the enum declaration, and I haven't checked that they match. It would also register any enum member that exists but isn't meant to be awarded yet. Since index or order may matter to whatever displays or saves awardments, that needs a look before I rely on it. An explicit array loop would work, but it saves little over twenty one-line calls. It also hides which constructor runs, which matters if a type ever needs extra arguments. One direct Add per line keeps the change mechanical, so I'm staying with that.

The main edge case is order. The list keeps exactly the same sequence as before, so any code that indexes into the collection should behave the same. The misspelled DestorySpaceMines member stays as it is, because renaming it would reach beyond this file, possibly into saved data. Each Awardment is still built with the same content manager. That object is still created after awardmentDisplayText and awardmentBackground are loaded, so if the constructor loads its own assets, the timing is unchanged. Nothing else in the method changes.

Outside this method there is nothing to update, since thisAwardment was only a local. I should check that nothing below the list in this method relied on that local still pointing to the last awardment. It seems unlikely, since the method ends right after the list. The texture loader in the other file gets the same treatment. There the comments giving index ranges (0-3, 4-7, 8-11, and so on) have to stay on the right lines, because they record the positions in Textures that the editor refers to.

A useful test would build the manager with a content stub or real content. It would check that the collection holds twenty awardments and that their types come in the same sequence as before: ReachMaxSpeed first, FunSloth last, and everything between in its current place. That pins the order so a later reshuffle or a dropped line shows up right away. A matching check on the texture list's count and positions would cover the related cleanup.